In the project creation wizard, the step that lists "Reservoirs and Channels" as a tree gives no quick way to select or clear everything. With many reservoirs, each with channels beneath it, users have to tick or untick every node by hand. The step's header should offer two buttons at its right end: one that ticks every reservoir and every channel beneath it, and one that clears them all. The tree should keep showing each channel under the reservoirs it connects, so the same channel can appear more than once.

The third wizard step shows a header strip captioned "Reservoirs and Channels" above a tree. Reservoirs are the top-level nodes and channels sit beneath them. Today the only way to change the selection is to click individual checkboxes. The header is a ToolStrip, so the obvious home for bulk actions is two ToolStripButtons on that strip, aligned to the right, next to the caption. I prefer that to a context menu or a separate button row below the tree: it is visible without discovery and takes no extra vertical space in a crowded wizard panel. The clear button goes at the far right and the tick-all button just left of it.

Tick-all has to walk every top-level node and every child, not just the roots. The tree may already propagate checks from parent to child in an AfterCheck handler, so I still need to look at how that handler behaves. If it cascades, setting children explicitly could run it again and flip nodes back or recurse. I will either set the nodes inside a guard that suppresses the handler, or rely on the cascade and check that the result is consistent. A channel whose inlet and outlet are different reservoirs appears under both of them, and both copies must end up ticked. Clearing must leave nothing checked, and it should clear the children too rather than only the parents.

The test needs real data: two ValleyDamedReservoir objects and a Channel that links them, saved through BDManagerBaseClass.Instance.NewISessionScope(). Other tests probably list the reservoirs in the database, so the test deletes these objects again at the end. To drive the wizard I subclass DlgCreateProjectWizzard so the test can reach panelStep and click next. Those members therefore have to be accessible to a subclass, which I still need to confirm and maybe adjust.

The test locates the buttons by position, probing points 12 and 35 pixels from the strip's right edge at mid-height. That pins down the layout: both probes must return ToolStripButtons. After the tick-all click, every root and child must be checked, and the children must read "Canal" twice, which confirms the channel is listed under each reservoir. After the clear click, no top-level node may remain checked.